The shared style rules in the File_App.UI.Styles.Common namespace do not build. Every Matches override that climbs the view tree to an ancestor starts each step with a parenthesised assignment standing alone as a statement. That step might be a dark-mode class, an id such as "List" or "TopButtons", a page or module type, or the plain parent. C# rejects that form, so the UI project cannot compile and the app cannot be run or tested. The rules should compile and keep matching exactly the views they match today.

Each rule class here overrides Matches(Zebble.View view) and narrows the view down step by step. Some rules first check the view's own type and class, for example a Zebble.TextView with the "title" class or a SelectReminderTime with "active". Each rule then reassigns view to an ancestor. It does this through Zebble.Services.CssEngine.FindParentByCssClass, FindParentById or FindParentByType<T>, or by stepping to view.parent before a while loop. After each lookup it returns false if view is null, and returns true once the whole chain is found. The logic is sound. The problem is how each reassignment is written: the assignment is wrapped in parentheses, and the semicolon sits alone on the next line.

C# allows only certain kinds of expression as a statement: assignment, call, increment, decrement, await and object creation. A parenthesised expression is not one of them, even when an assignment sits inside it. So `(view = ...)` followed by `;` is rejected with the "only assignment, call, … can be used as a statement" error. That happens at every one of these sites, in every rule that walks ancestors. Since every rule in the file is affected, nothing compiles.

The fix I'm choosing is to drop the outer parentheses and leave the rest of each statement alone, so it becomes a plain assignment statement. The lone `;` on the following line still ends the statement, so I don't need to move it. I could also fold each lookup into its null check, as in `if ((view = ...) == null) return false;`, where the parentheses would be legal. But that rewrites every block and shifts the layout of a file that is otherwise uniform. Stripping the parentheses changes as little as possible, keeps every step, null check and return exactly as it is, and is easy to check by eye.

Behaviour should be identical, because a parenthesised assignment has the same value as the assignment itself. The points to watch are the order of the lookups and the null guards. The chains run nearest ancestor first: for example "radio-group", then "ProgressReportOption", then ProgressReportModal, then dark-mode. Each FindParent call starts from the view the previous step found. In the variants that step to view.parent and then loop, the loop bodies that keep walking upward with `view = view.parent;` are already valid and stay as they are. So are the early type and class checks at the top of some overrides.

Other parts of the project probably have their own build errors, such as stale using directives and ambiguous type names. This file alone won't get the UI project to compile, and those other spots still need a look. I should also search the rest of the style rules for the same parenthesised pattern, so no file is left half-fixed.

Testing should start with a clean compile of the UI project. After that, a few UI checks should confirm the selectors still work. A "title" TextView inside a "dark-mode" container should get the dark styling, and the same view with no such ancestor should not. Nested chains such as MoreOptions → Buttons → BottomButtons → ReviewPlan → dark-mode should match only when every ancestor is present in that order. They should fail cleanly, without a null reference, when any link is missing.